In drawings whose units are not millimetres, branch fittings, Y-branches, side takeoffs, saddles, tap markers, split or merged sections and edited necks record their lengths in drawing units. Their diameters and widths are recorded in millimetres. So a one-metre neck in a metre-based drawing is stored as a length of 1 rather than 1000, and schedules, labels and later edits read wrong values. Every length written to duct metadata should be in millimetres whatever the drawing units are. Millimetre drawings should behave exactly as they do today.

Diameters and widths in the metadata are already in millimetres: `parentDiameter` and `parent.ToDimensions` pass them through untouched. The length slot is another matter. Most writers fill it straight from a geometric distance, such as `inletPoint.DistanceTo(originalOutletCenter)`, `crossArmHalf`, `junctionX`, `surfacePoint.DistanceTo(outletPoint)`, `saddleInner.DistanceTo(outletPoint)` or `branchDimension`. Each of these is measured in drawing space. The rectangular layout path goes the opposite way and multiplies `layout.Depth` by `unitScale`. That turns a millimetre value into drawing units before storing it. In a millimetre drawing both cases come out right by accident. In any other unit the stored length is off by the unit scale.

The cleanest rule is that metadata always holds millimetres, and geometry stays in drawing units. The converter already has a `MillimetersToDrawing` direction. I'll use its drawing-to-millimetre counterpart, `DrawingToMillimeters`, at each place a measured distance becomes a stored length; if that direction isn't there yet, it gets added beside the existing one. For the layout depth, the value is already in millimetres, so it is stored as-is and the `unitScale` multiply goes. I prefer converting at the write site over scaling inside `Metadata.Attach`. `Attach` has no way to tell which values are lengths and which are already millimetre sizes. Scaling there would corrupt diameters and widths.

The geometry itself must not change. Outlines, ports and centerlines still use the drawing-space points. Only the `DuctDimensions` handed to `Attach` carry converted lengths. In the Y-branch, the shared `outlet` dimensions go to both the carriers and the body metadata. Converting `crossArmHalf` once when building `outlet` covers all three uses. In the tap marker, the same dimensions are passed twice, so I'll build them once.

The same mistake appears wherever metadata is rewritten, so this can't be fixed in one file. The side-attachment updater rewrites neck lengths. The branch dimension editor restamps neighbours. The section service splits and merges straights. The tee and takeoff writers compute `actualNeckLength` and `split1.DistanceTo(split2)`. The construction line has `Math.Max(..., 1)`, and the floor of 1 now applies to millimetres. The straight writer stores `dimensions.Length`, which is in drawing units, while it builds the outline from the `start` and `end` points and `majorHalf`. That outline has to keep using those drawing-space points, while a separate millimetre copy is stored. Other writers I haven't checked probably need the same review.

There is one subtle spot in the section merge. Its remainder check compares `dimensions.Length` against `MillimetersToDrawing(database, MinimumRemainderMillimeters) - tolerance`. Once the stored length becomes millimetres, that comparison would mix units. I'll keep the check entirely in drawing space by comparing the raw distance from `first.Route.Start` to `tail.Route.End`. That leaves the marking behaviour unchanged. I should also check whether anything reads these stored lengths back and treats them as drawing distances. Such readers would now be off by the scale in non-millimetre drawings.

Tests should use a drawing in a unit other than millimetres, such as metres or inches. For each fitting kind, they should check that the stored length equals the measured drawing distance converted to millimetres. They should check that the stored diameter and width are unchanged, and that the layout depth is stored equal to `layout.Depth`. A merge that leaves a short tail should still be flagged as a remainder at the same drawing-space threshold. Finally, a millimetre drawing should produce metadata identical to today's for all of these paths.